The partial-advance ledger does not reliably find the invoices that already count an advance. Two things go wrong. The archive event for a rejected invoice is looked up by archived file path, so renamed or relocated files miss their SDI error. Invoiced-advance entries are matched on public code and type, which can pair an advance with the wrong source or miss the right one. Matching should follow the invoice's identity and its source document, so that advance portions add up correctly across archived invoices.

Today PartialAdvanceLedger takes the last archive event whose ArchivedFile equals the record's RelativeXmlPath. It uses that event to decide whether a rejected invoice (the status check against the table entry) carries the specific SDI error that blocks the operation. It then reads the invoiced-advance metadata and keeps entries where PublicCode, Type and Number equal the source's. It applies the same triple when scanning WorkCoverageLedger.Active records. A path is a fragile key for an event, because the invoice Id is the stable identity, and the deletion code nearby already keys events by InvoiceId. Public code plus type also does not identify the source document. Elsewhere, advances are now resolved by number and date, and the source is referenced by hash.

So I switch the event lookup to x.InvoiceId == r.Id. I match advance entries on SourceHash, Date and Number, and I use the identical predicate in both places, so that the per-invoice count and the work-coverage scan agree. The rule that exactly one matching entry must exist in each counted invoice stays. Edge cases: two sources that share a number but differ in date or hash must now stay separate, and an invoice with no events still yields null and is skipped. Tests should cover both cases. They should also check that a rejected invoice whose file path changed still raises the user-action error.